In the UnitSet code, the private static field that holds the interop type for unit conversion is named getParamType. That name suggests parameter lookup and misleads anyone reading the constructor. It should be renamed so it says what it holds, with no change in behaviour.

The UnitSet constructor picks the unit system from the string. It then gets the interop type with Factory.GetType("UnitConversion"), stores it in the static field getParamType, and passes it to Factory.CreateObject<Impl.IUnits> to build impl. The field name does not describe its contents. It looks like a leftover from some other lookup, which makes the code harder to follow. I will rename it to unitConversionType, after the type name it is looked up by. The comment above the lookup already says this happens for every UnitSet, so I keep the lookup as it is and do not add caching. That would be a separate behaviour change.

The field is private, so the rename should only affect the declaration in the Implementation region and the two uses in the constructor. I still need to check the rest of the class for any other reference to getParamType, for example reflection by name. Behaviour does not change, so the existing tests that construct a UnitSet in Imperial and Metric and use impl should pass as they are. No new test is needed.